In the e-mail selector, the user can already take the standard address or the first one for each participant, and can switch everyone to another kind of address at once. Ticking a single participant's address in the pivot does not reliably decide which address is sent to. Ticking Anna's "eMail2 | Ausgewählt" cell and then taking the selection should send to her private address. Switching everyone back to "eMail" afterwards should still work. Users need to override the address for one person without changing it for everyone.

The selector opens with each participant on the standard address, or on the first address when there is no standard. The existing test checks this and then uses comboBoxEdit1 with btnAssign to move everyone to "eMail2". Nothing checks what happens when someone ticks one cell in pivotGridControl1. The form reads the ticked entry by drilling down on the focused cell. It takes column 0 as the participant and column 2 as the kind. The comment there says this order comes from the designer. Once the pivot is bound to eMailsDisplayItems, the fields probably follow the order of that class's properties instead. If the comment is wrong, someone could reorder the properties and silently break the lookup, so I am correcting the comment. I also need to check that the drill-down actually returns the ticked row.

I am testing through a real click on the grid, not by setting a value on the data item. Setting the value directly would skip the event path the user goes through, and that path is where the bug would be. The test finds the grid behind the pivot and the row whose first cell is "Anna". It picks the column headed "eMail2 | Ausgewählt" and sends a mouse down and mouse up to the centre of that cell. It then runs Application.DoEvents so the edit is committed before btnTakeSelection is pressed.

The test should confirm that Anna then gets anna@privat.example. After that, choosing "eMail" and pressing btnAssign should put Anna back on anna@example.org. Bert should stay on bert@privat.example, presumably because he has no plain "eMail" address to switch to. So the bulk switch must not wipe out a participant who lacks the chosen kind. A single tick must also not affect other rows. I am renaming the test so its name covers the ticked case.